The scheduled HR notification emails are unreliable. When several employees match a rule such as new hires, position changes or organisation changes, the email lists only one of them. Maternity allowance notices fail on rows that have a start date. The 20 October notice ignores its own employee list and follows the 30 April setting instead. Employee photos in the first email path do not show. These emails should list every matching employee, honour each notification's own configuration and show embedded photos, because HR relies on them to act on those changes.

The notification code walks each configured notification type and builds List_Content_Send, a comma-separated string of quoted employee codes that later feeds a query and the email body. Most branches append to it. The new-hire branch keyed on Join_DateNew, the EDIT_POSITION branch, the PrOrg_OldCode versus PrOrg_Code branch and the Start_day window branch all assign to it instead, as in List_Content_Send = "N'" + code + "',". Each match therefore discards the one before, and only the last matching employee in the loop reaches the email. The same pattern appears in both sending sections of the file. The fix is to concatenate onto the existing value, as the neighbouring branches already do. I will change every occurrence so the two sections stay alike.

The maternity branch checks row["AllowanceStartDate"] against DBNull, then converts row["Allowance_Start_Date"]. The two names differ, so any row with a real start date probably throws on the column lookup and the notice never goes out. Both places should read the same column the null check uses. The CM_20_10 condition has the same kind of slip. Its second alternative, the employee list matched through GlobalFunctions.InList, compares the config against Hr_Notifications_Type.CM_30_4. A 20/10 notice with an explicit employee list never matches, and the list is honoured under the wrong notice type. That comparison should use CM_20_10.

The trimming step splits List_Content_Send on commas and indexes array[array2.Length - 2]. If the string holds no comma, the split returns one element and the index becomes -1, which throws. I will clamp the index at 0 with Math.Max rather than restructure the block. A rewrite would risk changing which entries are kept in the normal case, while the clamp only touches the degenerate one. One edge still needs a look. With the clamp, a single element makes array[0] the whole string, and String.Replace rejects an empty oldValue. I need to confirm that the enclosing condition keeps empty strings out of this step.

For the photo, the first section creates a LinkedResource with ContentId img_cache_cid but appends a fixed Img_Link_Content. The HTML never points at the attached image. The second section already builds the tag from Img_Link_Content_Start, img_cache_cid and Img_Link_Content_End, so I will use the same form in the first section. In both sections, img_cache_cid holds the bare id. An HTML src needs the "cid:" scheme to resolve an embedded resource. So after assigning ContentId, I prefix the variable with "cid:". That happens only inside the block that builds the resource, so the ContentId itself stays bare.

Some things probably change alongside this. The service's result logging now clears Result_send_email2 after the error log reads it, so the logged text is no longer empty. The test SMTP sink now records the AUTH LOGIN user, which lets tests check which account sends the mail.

Tests should pin several behaviours. With two or more employees joining inside the window, the mail should name all of them, and likewise for position and organisation changes. A maternity row with a non-null AllowanceStartDate inside the range should be notified without an exception. On 20 October, a CM_20_10 notice with an employee list should reach the listed employees, and a CM_30_4 list should not leak into it. A single-entry list should pass the trimming step without an index error. Where a photo is present, the HTML should carry a src of "cid:" plus the resource's ContentId.